When the game starts, the element that the home screen expects alongside the home container is not active until a menu toggles it. The endless-mode world cards are built but never registered with the UI manager, so the endless world menu cannot reach them. Home should look right on first launch, and endless world selection should work.

While building the scene, the loop over `containers` wraps each one with `animated(containers[i], uiT, i == 0)`. The third argument probably sets the starting active state, so only container 0 (home) starts on. The menu tests expect `uiContainers[10]` to be active on home, active with the robot workshop (8), and hidden for the other menus. So container 10 belongs to the home state and has to start on with it. I will widen the condition to `i == 0 || i == 10` rather than turning it on later in `showHome`. That keeps the initial state declared in one place, and the menu code still toggles it afterwards.

Separately, the loop that builds each endless world card fills in its image, background and sprite but never stores the card. The `ui.endlessWorldContainers` slots therefore stay empty, and anything indexing them after `showEndless` would probably fail. Assigning `card` at index `i` fixes that. I still need to check that the array is sized to match the loop. A test should assert that container 10 is active right after start and that opening endless mode (container 12) and then going back returns home with 10 active.